The type registry's lookup methods name their loop variable differently for the same idea. One method calls it itemType, which wrongly suggests it is the item's type. Another uses typeBowner, which means nothing. In both places it is the owner type: the class on which an item is registered, walked up through its base types. The same naming cleanup is happening across the bindings and collection-change code. The registry should use one clear name so the hierarchy walks read the same way. The duplicate-name error path also has a needless temporary. Behavior must not change.

Both hierarchy walks in the registry start at the given type. They step through BaseType while IsSubclassOrSelfOf still holds, and at each step they look in this.registrations for that type. The walk that builds the item dictionary calls its cursor itemType. ContainsItem calls it typeBowner. Neither name says what the variable is. It is the type that owns a set of registrations, not the type of an item. itemType is actively misleading next to TItem. DependencyProperty's constructor is moving to ownerType and propertyType names as well. So I'll rename both cursors to ownerType. That matches the vocabulary the registry's callers use, such as Registry.AddItem(ownerType, ...).

I'm choosing a plain rename over pulling the shared walk into a helper. The two loops differ in body. One merges with derived-first shadowing through AddRange. The other continues past name matches whose instance is a different reference. A shared iterator would be a real restructuring, and this is meant to be a readability pass. The edge cases stay exactly as they are. A type outside the TAttribute hierarchy gives an empty result or false. Derived items still shadow base items of the same name. Reference matching in ContainsItem is untouched. The comments already describe this and still fit.

In the add path, the temporary mes only feeds the InvalidOperationException. I'll inline the string.Format call into the throw. The culture, resource id and arguments (instanceName, type) stay the same, so the message is identical. Existing tests should pass unchanged. If coverage is thin, tests should pin down three things. Shadowing must be preserved. ContainsItem must return false for a same-named but different instance. Registering a duplicate name must still throw InvalidOperationException.